When a site uploads a table to the exam centre, its rows carry the site's own row numbers. The centre then overwrites its own row that has the same number, or a row from another site. Uploading the same site's rows or one exam's results twice should replace that site's earlier rows, not add duplicates. The centre should number incoming rows itself and keep everyone else's rows. In addition, a table name that contains the closing quote character (`]`, or a backtick on MySQL) must stay one name rather than being cut short.

Today the public `ImportInto(DataTable)` passes the table straight to `Db.ImportInto`. That method reads the target's columns with a `where 1=0` select and keeps every column the incoming table also has. It then builds `replace into` for MySQL and SQLite. For SQL Server with a primary key it builds `update … if @@ROWCOUNT = 0 insert`. So an uploaded row keeps its `Id`. Under `replace`, a conflict on that `Id` deletes whatever centre row holds the same number: the centre's own school, or another site's row. That is the overwrite we see.

The fix has two halves. First, rows from other sites must not bring the target's row-number column. The centre assigns its own number. I will detect that column from the reader's `GetSchemaTable()`, whose rows I am reading by ordinal `i` alongside `GetName(i)`. A column is a row id if `IsAutoIncrement` is true. It is also one if it is the only `IsKey` column and its `DataTypeName` is `INTEGER`, which is the SQLite rowid alias. I write `true.Equals(...)` so DBNull from some providers reads as false. Watch precedence: the `&&` terms group together and are or'ed with auto-increment, which is what I want.

Second, once the row id is gone, `replace` has nothing left to match on. A re-upload would just append. The incoming `DataTable.PrimaryKey` is the business key the sender meant, for example `SchoolId` or the result's key columns. So on the non-SQL-Server path I prefix a `delete from … where key=@p…;` to the insert, inside the same transaction, per row. The SQL Server path already updates by that key. I only reuse the same key string there. I considered relying on unique indexes on the target instead. Those are not guaranteed to exist on every table, and the caller's primary key states intent directly. One edge case: a key column holding null matches nothing in `=`, so such a row is simply inserted. The delete-then-insert also needs the provider to run two statements in one command. That probably holds for the MySQL connector and SQLite, but I still want to confirm it.

Renumbering must be opt-in. I add `renumber = false` to the internal method so other internal callers keep their current column choice, and only the public wrapper passes `true`. The comment there notes the reason: rows from other sites carry no target row number. Separately, `Quote` currently wraps names in backticks or brackets without escaping. A name holding `]` or a backtick ends the identifier early. I double the closing character so the whole name is treated as one identifier, and the statement fails cleanly when no such table exists.

Tests should cover this on both SQLite and MariaDB. The centre inserts its own school, and two sites upload a school row using that same `Id`, one of them twice after a rename. The centre's row must keep its name, each site's row must reflect its latest upload, and there must be exactly three rows. Uploading one exam's results twice must leave two rows, not four. Importing into a table whose name contains the closing quote must throw, and `Sys_Role` must keep its row count.